Across the solution, return values from calls such as ReadLoggingFile, ReadLoggingIndexFile, GetDataFolder and Control.Invoke are stored in locals that are never read. The compiler and analyzers warn about these unused variables, and the noise hides real warnings. The code should compile without these warnings and behave exactly as it does now.

In the data-log transfer thread, the code calls ReadLoggingFile into a local `status` and ReadLoggingIndexFile into `result`. Neither local is ever checked; the loop over MRXUnitLoggingDataList runs no matter what they hold. Later, when mDataLogFormPcm.IsHandleCreated is true, the Invoke of mTransferDataLogThreadFinished is stored in `test`, which is also never used. These are dead assignments, and they are what cause the warnings. The fix is to keep each call as a plain statement and drop the assignment. The side effects stay the same: the files are still read and the callback is still marshalled to the form.

I could instead start acting on the boolean results, for example skipping the loop when a read fails. That would change runtime behavior, though, and this is meant to be a cleanup only, so I leave the control flow exactly as it is. Assigning to a discard would also silence the warnings, but it adds nothing here. The same pattern appears in the connection manager, survey forms and menu editor, so I apply the same cleanup there: GetSondePhonNumber, GetDataFolder, SetSurveyExportFormat, Items.Add, ReadOptionFile and similar calls. No new test is needed beyond checking that the build is clean and the existing behavior holds.